The bank-accounts report in Informes shows the wrong chart-of-accounts number and description for any company other than company 3. Whatever company the report is run for, the account-plan columns (NUMPLANCUENTA and DESPLANCUENTA) are looked up against company 3's PLANCUENTAS. For every other company they come out empty or wrong. Each company's listing should show its own account-plan data.

The query builds NUMPLANCUENTA and DESPLANCUENTA from two correlated subselects on PLANCUENTAS. Each one matches cb.Codplancuenta to PLA.CODPLANCUENTA and filters PLA.CODEMPRESA = 3 as a hard-coded literal. Any other company gets a lookup in the wrong plan. That returns NULL, which isnull turns into an empty string, or, worse, the text of another company's account. The method already has the company code for the report in EmpCodigo. The fix is to put that value into both subselects in place of the 3, the same way the rest of the SQL text is joined together. I'm keeping the isnull/rtrim/cast wrapping and the varchar(40) length as they are, so only the company filter changes. Both subselects have to change together, or the number and the description would come from different plans.

A test should add a bank account and a matching PLANCUENTAS row for a company other than 3, such as 95, which the new table tests already use. It should then check that the report's plan number and description columns hold that company's values and are not blank. I also need to check that EmpCodigo is numeric where it comes in, because it is pasted straight into the SQL text. And it is probably worth a look for the same hard-coded 3 in the other listings in this class.